Converting between a time zone's clock time and UTC is hand-written in several places. ActivityService and ReportActivityReader each carry their own private copy of the clock-to-UTC conversion, and other handlers inline the UTC-to-clock conversion. These copies can drift apart and make the zone handling harder to trust. The conversions should live in one shared place, and every caller should use it, with no change in behaviour.

Today ActivityService.DeleteActivitiesAsync turns each interval's Start and End into UTC through a private static ToUtc that takes a DateTimeSeconds. That helper returns the underlying DateTime unchanged when its Kind is Utc. Otherwise it marks the value Unspecified and runs TimeZoneInfo.ConvertTimeToUtc with the zone from appSettings. ReportActivityReader has a near-identical private ToUtc over a plain DateTime. The MCP timelines handler and LastActiveTimeReport both spell out ConvertTimeFromUtc with SpecifyKind inline. I plan to add two extension methods on TimeZoneInfo to ClockExtensions in the Shared.TimeProviders namespace: ToUtc(clockTime), keeping exactly the same "already UTC stays" rule, and ToClock(utcTime). Extending TimeZoneInfo instead of DateTimeSeconds keeps the helper usable by every caller. The only cost here is passing i.Start.DateTime explicitly.

In this file I need the TimeProviders using, I call timeZone.ToUtc on each bound, and I delete the private helper. The filter that keeps only cuts where Start < End, and the early return when none remain, stay as they are. A test should pin the UTC-kind passthrough, conversion of an Unspecified clock time in a non-UTC zone, and a DST-transition case, so the shared helper behaves like the old copies. The other callers of these conversions probably deserve a quick look too.